The raw value state type has a factory that builds a state from an arbitrary value by converting it to bytes and back. Nothing should rely on it any more, and it keeps a second way of building states alive. Please drop it. The "no value" factory should keep its behaviour but share the one fallback construction path, so states without data are built the same way everywhere.

Today CreateFromValue turns the value into bytes with dataType.GetBytes and hands them to CreateFromBytes. If GetBytes throws, it builds a default-value state with BadTypeMismatch on its own. CreateWithoutValue repeats the pattern: a null check on dataType, then a new MonRawValueState from dataType.GetDefaultValue() with the given status used twice, plus KeepActualValue and DataType. That is two hand-written copies of the default-state construction. I remove CreateFromValue entirely rather than reroute it, because the value round trip is the part that is going away. I still need to search for callers, in this project and others, and move them to CreateFromBytes or a caller-side conversion.

CreateWithoutValue becomes a one-line delegation to Fallback(dataType, status, utcTime, error, keepActualValue). It no longer checks dataType for null itself, so I have to confirm that Fallback throws ArgumentNullException for a null type. It must also produce exactly what the old code did: the default value, status passed as both status arguments, the error, KeepActualValue and DataType set. A test should pin all of that down for CreateWithoutValue, including keepActualValue true and false and a null data type.